A freshly constructed chart axis that is written to RDL without any of its settings changed should produce only its Name, with no value elements. Today the output carries elements for settings nobody touched, such as Visible, Margin and AllowLabelRotation, and possibly the interval and label-interval type elements. The "leave out the default" checks compare against values that a new axis does not start with, and the comments beside them name the wrong defaults. At the same time, values a user sets on purpose, such as Visible or Margin set to True, are silently dropped. Output should omit only what a new axis actually starts with.

The axis writer suppresses Visible only when it equals ChartAxisVisible.True. The comment claims True is the enum's first value, and so the starting value, but the first value is Auto. A new axis therefore holds Auto, fails the check, and writes a Visible element. Margin has the same mistake with ChartAxisMargin.True. AllowLabelRotation is compared against None, yet the comment talks about "True". The first value of that enum, and so what a new axis holds, is Rotate90. The four IntervalType fields have no initializer, so they start at whatever that enum's first member is. If the writer skips Auto for those, which is probably the case though I still need to check how each one is emitted, a new axis writes them too.

The underlying cause is that the skip checks and the actual starting values have drifted apart. That gives two kinds of wrong output. Untouched settings are written, and an explicit True for Visible or Margin is left out, so a reader falls back to its own default and the user's choice is lost.

There are two ways to fix this. I could change the fields' starting values to match the checks, or reorder the enums, but either would change what existing code gets from a new axis. Reordering would also shift enum numbering that other code may depend on. So for Visible, Margin and AllowLabelRotation I will make the checks compare against Auto, Auto and Rotate90, and reword the comments to say so. For the interval types the check is the natural "skip Auto" rule, so I will initialize intervalType, intervalOffsetType, labelIntervalType and labelIntervalOffsetType to IntervalType.Auto. A side effect is that an explicit True for Visible or Margin now gets written, which is what the user asked for. An explicit Auto or Rotate90 gets omitted, which matches what a new axis has anyway.

The test should write a new ChartAxis with only a Name, for RDL2008. It should then assert that none of Visible, Margin, IntervalType, IntervalOffsetType, LabelIntervalType, LabelIntervalOffsetType or AllowLabelRotation appears under the axis element. The boolean elements such as PreventFontGrow are always written, so the test must not check that the axis element is empty.